The complaint (abuse) page is hard-wired to a generic report model created with a fixed flag. It has no idea which listing or VK post is being reported. It also carries its own size-picker navigation and page-closing glue. We want reporting to work for a specific listing or a VK post. A signed-out user should be able to sign in first, pick a complaint type from the list that fits the source, fill in its details and send it. The page should close once the server accepts the report.

Right now the page's constructor calls InitializeComponent and sets the binding context to a new ReportViewModel(true). It copies BaseBackground into BaseBackgroundColor once, so later changes never reach the page. It closes the page when the model raises ClosePageEvent. A separate async void SizePickerTapped opens a picker page through NavigationHelper with SizeItems and SelectedSize, and calls HidePopup only for a non-null result. None of this carries the id of the thing being reported, so the page cannot serve a listing and a VK post differently.

I am moving that wiring out of this file, together with the XamlCompilation attribute. The control files get the same treatment, with their constructors and handlers taken out. The page will be driven by a dedicated model built from the listing id and a VK flag. That model owns the complaint types, sign-in, sending and closing, so the page no longer needs to subscribe to a close event or keep a picker handler. The size template stays as it is. It binds through MainGrid's BindingContext to SizeItems and SelectedSize, so the new model must expose exactly those names. I am also making the comment there say "view model" rather than naming ReportViewModel. Where the page's constructor ends up, and what sets its binding context, still needs a look.

A test should check three things. A listing report and a VK report each offer their own complaint types. The size picker still reads SizeItems and writes SelectedSize through the grid binding. A successful send closes the page.